When an act's XML carries file entries whose FileName, FileDesc, ContentType or TipoArchivo elements are present but empty, those fields come back as empty strings instead of null. Empty values should be treated the same as missing ones, so downstream code sees consistent nulls.

Today the files parser builds each Files object by reading e.Element("FileName")?.Value and the same for FileDesc, ContentType and TipoArchivo. The null-conditional only covers a missing element. An element written as an empty tag still yields "" and gets stored as a real value. Callers then have to tell "" apart from null, and an empty string can probably look like data when it is saved or compared. This matters more now that the neighbouring services treat a null list as "leave as it was". The ID is already handled separately through int.TryParse, so only the string fields need attention.

I'll add one small private static helper that takes the XElement and the element name and returns null when the value is null or empty. I'll use it for all four fields rather than repeating string.IsNullOrEmpty inline four times. Whitespace-only values stay as they are, since I'm only folding empty into null. A test should check that an empty tag and an absent tag both give null for each field, and that non-empty values pass through unchanged.